The generated SkinnedCloth blocks compare a boolean against a local constant `t` that is declared true, instead of testing the boolean directly. This adds noise and looks odd to readers. The In() entry points should read cleanly, with the same behaviour on the Error and success paths.

In In(), the code declares `const bool t = true`. It casts SkinnedClothIn.Value with `as SkinnedCloth`, so a null input and a value of the wrong type both become null. It stores `SkinnedCloth != null` in SkinnedCloth_isNotNull, and an early guard sends the null case to ActivateTrigger("Error") and returns. After that it branches on `SkinnedCloth_isNotNull == t`. Comparing a bool with a constant true adds nothing. I will drop the constant and test SkinnedCloth_isNotNull directly. The result is the same on every path.

The hideFlags assignment inside the branch does not change. Its direct `(HideFlags)` unboxing still throws on a null or wrong-typed input. The sibling blocks for tag, name, hideFlags and the setters have the same pattern, so I will fix them together. Any other generated blocks probably need the same check. A test should confirm that Error fires for a null or non-cloth input and that the assignment still happens for a valid cloth.